The Android app's resource ID class lacks entries for resources the app now uses. A new compromise_check array, several drawables (pin buttons, rounded white rectangles, an edit-text background, an achievement background and others) and a batch of strings (forgot-passcode, locked, no-connection, yes/no/ok, and many Vernacular_P0 messages for contacts, sales invoices and expenses) have no matching constants. Code that refers to them by Resource name cannot compile, so those screens and alerts cannot be built. Every new resource should have an ID constant in the correct nested class, with a value that does not collide with an existing one.

The resource class in the Sage.BelviVan.VelbeLix.Android namespace has nested classes: Array, Drawable, String and others. Each holds public const int fields, and each field has an aapt resource value comment giving the same number in hex. Today Array stops at device_compromise_options (0x7f090001). Drawable's highest shown entry is upgrade_notify at 0x7f0200a5. The String entries I am extending go up to Vernacular_P0_Verifying at 0x7f05032f and the store_picture_title/Vernacular_P0_VatNumber range. There is nothing for the new array, drawables or strings. Any Resource.Drawable.pinButton or Resource.String.ForgotPasscodeMessage lookup therefore fails at compile time.

The cause is simply that the resource files gained entries that this class does not yet list. The fix is to add one constant per new resource, each in its proper nested class. Within a type, the new IDs go after the current highest one: 0x7f090002 for compromise_check, 0x7f0200a6 through 0x7f0200ad for the eight drawables, and 0x7f050335 through 0x7f050355 for the strings. I check every decimal against its hex comment, for example 0x7f050335 is 2131034933 and 0x7f0200ad is 2130837677. A mismatch there would quietly point a layout at the wrong asset. The high byte 0x7f and the type byte (09 array, 02 drawable, 05 string) must match the class each constant sits in.

I could renumber everything so IDs follow alphabetical position. I won't. Shifting existing values changes the numbers other compiled code and saved state may hold, and it buries the real additions. Appending IDs keeps every existing constant the same. I do place each new field in name order next to its neighbours, matching how the class is laid out: achievement_bg before actionbar_background, EditTextBg between drawer_sageLogo_t and empty_dots_pin, yes after store_picture_title. Order has no effect on behaviour, but it keeps the file readable.

Some edge cases need care. Names differ only by case or style: No, Ok and lowercase yes sit in the same String class as Vernacular_P0_OKButton and Vernacular_P0_Cancel/Vernacular_P0_CancelButton. They are distinct identifiers and I keep them exactly as the resource names spell them. Some names contain odd spellings, such as Vernacular_P0_Deleted_Contact_Detele_Message and Vernacular_P0_Sales_Invoice_Create_Errror_Description. The constant has to match the resource key, so I leave them as they are. Correcting them here alone would break the link to the string resource. The static constructors of Drawable and String follow the last field and stay as they are.

Other work is going on around this, including sync fixes in the helpers and a new server-backed test suite. The resource constants do not depend on it. I still need to confirm that each new name exists in the Android resource folders with the right type: compromise_check as an array, the pin and rounded-rectangle items as drawables, and the message keys as strings. A constant with no resource behind it would compile but fail at runtime.

A test should pin down three things. No two constants in the same type share a value. Each field's decimal value equals its hex comment. Every constant resolves through the Android resource system to a resource with the same name. A simple reflection check over Resource.Array, Resource.Drawable and Resource.String can cover the first point cheaply. Showing the forgot-passcode and no-connection dialogs on a device covers the last.